When saving or loading the map, a serialization or deserialization failure (for example a corrupt or incompatible save file) leaves the save file handle open. That can block later saves or loads of the same file until the game restarts. The file should always be released.

Right now the save path opens or creates a FileStream, calls bf.Serialize(file, this.Map) and then file.Close(). The load path sets a MapBinder, opens the file, casts the result of bf.Deserialize into this.Map, and then closes. Both Close calls run only when the call before them returns normally. A comment near the load already says a bad file ends the load with an exception. In that case Close is skipped and the handle stays open until the finalizer gets to it. On some platforms that locks the save file, so the next save or load attempt fails.

I'll wrap each serialize and deserialize call in try/finally and close inside the finally block. A using block would also work, but the save method picks the stream in branches before the call. Keeping the existing variable with a finally block changes the least. Exceptions still propagate exactly as before, so callers behave the same. A test should feed a corrupt file to the load, catch the exception, and then confirm the file can be opened exclusively or rewritten.